The file handlers in the FileHandler namespace carry small leftovers that add noise. There are stray doubled semicolons after some assignments. One file-watching loop computes a file name that is never used. The code should be tidied so it reads cleanly and stops drawing compiler or analyzer warnings, with no change in behaviour.

In the spreadsheet reader that builds TRC_SHIPMENT_TRACKING records, the ORDER_NUMBER and CUST_PART_NUMBER assignments each end in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and some analyzers flag it. The same pattern shows up on OrderNum = string.Empty in another handler. The file-watching loop assigns fileName from Path.GetFileNameWithoutExtension(path) and never reads it, which draws an unused-variable warning. I want to delete these rather than suppress warnings, because none of them carries any meaning.

Behaviour must stay exactly the same. Order number and part number are still trimmed, CUSTOMER stays "PRIVIBEX", the date and quantity are still parsed, and ProcessFile still receives the full path. GetFileNameWithoutExtension should have no side effects, so dropping that call changes nothing. There is no logic here to test. A clean build with the warnings gone is enough, and an existing import run should probably give the same records as before.